The service login preview screens ("servis-giris" and "servis-giris-hata") do not show the service code window. Service entry skips its prompt in test mode, so nothing appears. These screens need to show the real six-digit code entry window so it can be checked.

Right now both preview cases clear `user` and call `ServisGir` with an empty callback. As the test-mode behaviour goes, `ServisGir` lets the user through without asking, so the preview never opens a sheet and there is nothing to look at. I could make `ServisGir` ask even in test mode. But other test flows probably rely on it passing silently, and changing that would ripple into them. I'd rather keep `ServisGir` as it is and, in this preview switch only, open the same window directly with `ShowSheet` and a `PinSheet`. I'll leave a short comment explaining why.

The sheet has to look like the real one. That means the "Servis Girişi" title, the hint about the six-digit code on the phone, `Hane = 6` and `Uzun = ServisDene`. Its check returns null and its completion does nothing, so the preview triggers no real action. `user` is no longer cleared here. I still need to look at whether any preview depends on that, and at how `ServisGir` builds its sheet, so the two stay in sync. A test should render both cases and confirm a six-digit `PinSheet` with that title is showing.